The type returned by the IntelliSense code-model setup method `j` has an unclear name, `qf1`. Anyone reading or maintaining the project classes that produce it can't tell what it represents. It should get a descriptive name that states its purpose, and every place that builds or returns it should use that name, with no change in behaviour.

In LinuxKernelProject, `j` takes the CFLAGS filters, source files, exclusions, progress object and profile, and builds a `qf1`. It fills `c` with a list of `yw` groups and `a` with a dictionary of per-file `yw` entries. CMakeProject's IntelliSenseSourceProvider has a `j` with the same signature and returns the same type. The type holds the result of the code-model setup, but its name says nothing about that. I'm renaming it to `CodeModelSetup`. I'm keeping the fields `c` and `a` as they are, so the object initializers and consumers only need the type name changed.

Because this is a pure rename, the type declaration and every signature, construction and consumer have to move together. Otherwise the build breaks. That includes the interface that probably declares `j`, which I still need to check. Related settings wrappers that derive from `r5` are getting a clearer base name at the same time. No behaviour changes, so a clean compile plus the existing IntelliSense setup tests should be enough.